The octree node misbehaves in two ways. First, asking a node for all of its descendant nodes always returns an empty array, even after it has split, so nothing can walk or inspect the tree through that property. Second, the minimum-size limit on splitting is lost. Children created during a split never inherit their parent's minimum size, and nodes built without an explicit size get a value that means "never stop splitting". Dense clusters of items can therefore keep subdividing without bound. Descendant listing should be complete, and the minimum size should apply throughout the tree.

The descendant-listing property on the node, AllMyNodes, loops over Branches when they exist. For each child it only takes that child's own AllMyNodes results and copies them into the list. No child is ever added. A leaf node has no branches and returns an empty array. Its parent collects nothing but those empty arrays, and the emptiness carries all the way to the root. Every node reports no descendants, however deep the tree is. The comment in the loop describes exactly this.

The fix is to add Branches[i] to the list before appending its recursive results. The order becomes a pre-order walk: each child comes first, then everything beneath it. I considered collecting only the leaves, or only the direct children. But the property's name and the recursive call both suggest every descendant is wanted. The node itself stays out of its own list, because the loop only adds branches. After one split the result should hold eight nodes, and each further split adds eight more.

The size problem has two linked causes. The convenience constructor without a size argument chains to the full constructor with NoSplitSize. Going by the existing comment, that value disables the size check entirely. The split routine also builds all eight Branches through that same convenience constructor. So even a root given a real minimum size hands NoSplitSize to its children, and the limit stops working one level down. With many items packed near one point, the item limit alone keeps triggering new splits.

I want each child to be built with the full constructor, passing ChildItemLimit and the parent's own MinimumSize. That way the limit carries down unchanged at every depth. Separately, I want the convenience constructor to fall back to DefaultMinimumSize rather than NoSplitSize, so trees built without a size still have a floor. I need to make sure DefaultMinimumSize is defined with a sensible positive value. I also need to confirm that the split logic compares against MinimumSize in the direction I expect. Callers that relied on unbounded splitting through the short constructor will now see a floor. I still need to check whether any caller depends on that, and if so, point them at the full constructor with NoSplitSize explicitly.

The eight child regions keep the same coordinates as today; only the extra argument changes. The handling of leaves after the split should also be untouched. Leaves are moved out, and any a child does not claim go back to this node. I'll update the two comments so they describe the new behaviour rather than the old defect. Nothing outside the node's constructors, AllMyNodes and the split routine should need editing for this. I'll still look for other places that create OctreeNode with the short constructor and expected the old default.

Tests should pin down several things. A fresh node returns an empty AllMyNodes. After one split it returns exactly eight distinct nodes. After a child splits again it returns sixteen, with the grandchildren listed after their parent. Every child created by a split carries the same MinimumSize as its parent. A node built with the short constructor reports DefaultMinimumSize. Finally, inserting many coincident items into a small-minimum tree produces a finite depth rather than splitting indefinitely.